Two problems in the strata code. First, when a stratum boundary curve is put on its layer, the layer name always comes from the document's layer naming settings. If a drawing has no naming settings configured, the name cannot be built and the boundary is not placed. Second, for inclined holes the top and base levels are multiplied by the inclination factor, which also scales the ground level and gives wrong elevations. Boundaries should always get a layer, and levels should be ground level minus the projected depth.

The boundary routine gets its layer name from DocumentManager.GetLayerNamingSettings().GetValidSurfaceUndefinedLayerName(stratum), then calls Layer.Ensure with the colour index and assigns the name to the curve. If the settings are null or not configured, that call probably fails or gives no usable name. I will guard it: use the settings when they are non-null and IsSet. Otherwise build a default name, "Surface_" plus the stratum with invalid characters replaced through Utilities.ReplaceInvalidChars, then apply GetNameWithPrefix. Forcing users to configure naming first would be stricter, but the fallback keeps existing drawings working. It should also match the naming convention closely enough.

For inclined locations, angleConversion is the sine of the absolute inclination, rounded to five places. Thickness is scaled by it, which is correct. Multiplying LevelTop and LevelBase by it is wrong, because a level is ground minus depth and only the depth should be projected. Adding DepthTop times (1 − angleConversion) to the existing level gives ground − depth × factor without needing the ground level. This assumes the level was derived as ground minus depth and that DepthTop and DepthBase are populated. If a depth is null, the decimal arithmetic probably gives null, which I still need to check. A test should cover an inclination of 60 with a known ground level and depths. It should check that the levels equal ground minus depth × 0.86603, and that a vertical hole is left unchanged.